The static lock object in WindowList is misspelled as "Sentinal". Other code in this pass is also getting clearer names, for example terse locals in the clone helper. The misspelling makes the code look careless and harder to search. The wanted outcome is that the object is spelled "Sentinel" everywhere it is used, with no change in behaviour.

WindowList keeps a private static Object named Sentinal. Its only job is to be locked around the shared static Id counter. This happens in both places where a WindowData is built through Factory and given an id with Convert.ToString(Id++). The existing comment notes that Id is shared across all lists and threads, so the lock must be the same static object in both paths. The name is simply a misspelling of "sentinel". Because the field is private, the rename stays inside this class. No caller or serialized data depends on the name, although I should still search the project for the old spelling to be sure.

I am renaming the field rather than replacing it with lock(typeof(WindowList)) or Interlocked.Increment. Either of those would change how locking works, and the goal here is naming only. Both lock sites must switch to the new name together, or the build breaks. No new test is needed beyond the existing behaviour: ids handed out from both accessors stay unique when called from several threads.